The social component no longer builds against the updated online platform library. That library now exposes SocialApi as a static class rather than a namespace and has renamed members of the enums we use: the request operations, the SNS result codes, and the SNS bridge identifiers for the unset state, Google Play Games and Microsoft. Until the friend request handling, the social network login/logout callbacks and the Google achievement calls follow the new names, the game cannot compile or ship. Behaviour should stay the same: same error reporting, same refresh after connecting, and the same auto-login handling.

Today the file imports EngineOnline.OnlinePlatform.SocialApi as a namespace and uses its enums directly. RequestOperation has Accept, Reject and Ignore. SnsResult has SignedIn, ProfileNotCompleted and Error. SnsBridge has Unknown, GooglePlayGames and MsSocialPlay. The platform library now declares SocialApi as a static class that holds these types. A plain namespace using no longer resolves, so every reference here breaks. The sibling social and clan files hit the same import and the same RequestOperation rename, so this is one change across them.

The import becomes a using static of SocialApi. That keeps the bare names RequestOperation, SnsResult and SnsBridge working without qualifying each use. The other option is to write SocialApi.RequestOperation everywhere, as one sibling file already does in places. For this file that adds a lot of noise and no clarity, so I'll use the static import and match the clan file. The switch in the friend request handler only needs its labels changed to accept, reject and ignore. The push notification on accept and the rejected and ignored messages stay as they are.

The SnsResult mapping needs more care. Error maps to Failed. That covers the default result in Login, Logout, PostGoogleAchivevement and ShowAchievement, so "not logged in / already logged in / threw" still reports a failure to the callback. SignedIn and ProfileNotCompleted no longer exist as separate values, and both map to Ok. In the Facebook-style and Apple callbacks the non-error test then compares against Ok twice. That is redundant but harmless, and it still excludes 0 and the success value. The Microsoft callback's comment says ProfileNotCompleted is deliberately not excused there. With the new enum that case probably can't be told apart any more, so that comment and whether the platform reports incomplete profiles some other way still need a look. The comments that still say "Error" should probably be reworded to say Failed.

For the bridges, Unknown becomes Undefined for resetting snsLogged after each response. That matches the field initializer in the sibling file, which now starts as Undefined. GooglePlayGames becomes GameAPI, and MsSocialPlay becomes MicrosoftGraph. These are used in Login, Logout, IsLoggedIn, PostAchievement and GetAchievements. The Google Play Games callback keeps storing auto-login from the actual connection result. Only the bridge name it passes changes.

One edge case is that the ordering still matters. snsLogged is reset before Friends.Refresh is fired with force, so the refreshed list sees the new state, and that sequence stays the same. Another is `result != 0`. It relies on the numeric value of SnsResult, so I should confirm what the zero member is in the new enum and that it is still the intended success or no-op value. Other files across the project that switch on RequestOperation or compare SnsResult values need the same renames. The compiler will find them.

Tests should pin down a few things. Accepting a friend request moves the requester into the new friends and sends the accepted notification. Reject and ignore send their notification strings with the local fed id. Logging in while already logged in, or out while logged out, hands Failed to the callback and raises the social connection error. A successful login does not raise an error and resets snsLogged to Undefined before the forced refresh. The Google Play Games and Microsoft entry points also need to route to GameAPI and MicrosoftGraph respectively.